The avatar setup screen depends on the backend's avatar catalogue in two ways. It places its preset button in the group of the category type "avatar", and it reads colours for every part. Nothing checks today that the test server's catalogue gives the screen this. If the type is missing or a part has no colours, the screen breaks quietly. An end-to-end check against the test server is wanted.

The avatar tests in this file already run requests against a TestServer. They use a token from TestServer.Token and a private Send helper. One existing test checks that every part colour in a saved setup converts to a Unity colour. Nothing yet covers the catalogue endpoints that the setup screen reads: "/avatars/parts/category-types" and "/avatars/parts". I add a test in the same style that calls both endpoints. It deserializes the responses with fastJSON into AvatarCategoryTypesData and AllAvatarPartsData, as the program does.

The test pins down two things. The types list has to contain an entry whose Id is "avatar". Every part has to have a non-empty AvailableColors.Colors. I use plain HttpClient with Send instead of the container-based server.SignIn path that most of the other new tests use. This test only needs a bearer token and raw JSON, so it has no reason to touch IoC.GetInstance.

One edge case needs a look. Assert.All passes on an empty Parts list. An empty catalogue would therefore slip through. I should probably confirm that the server's data always has parts.